The in-match HUD has no end-to-end coverage. That includes the food, scrap, population and toolbox counters, the floating "+N" gain text, the match clock, unit portraits with health, the Escape options menu (volume sliders, full screen, resolution, forfeit), the collapsible portrait panel, and the minimap. Existing play tests only check outcomes such as winning, so any layout or input regression in the HUD goes unnoticed. I want one play test that drives the HUD through the simulated GUI the way a player would and pins down what it shows and how it reacts.

The play tests already run a hosted match and check results through `m.Host.Run(...)`, as in the win-condition test that asserts `Result().DidWin()`. None of them look at what the HUD draws. The HUD is the part players touch most, and it depends on screen size, input coordinates and per-frame animation. I want assertions against the GUI controls the harness records each frame (`World.GuiControls`, with `kind`, `style`, `text` and `rect`), not against fields on the HUD scripts. That way the layout code and the input path are exercised together, and a test that read script state directly would miss both. A small `Shown` helper that returns the text of the first control with a given style keeps the counter checks short.

The starting state pins the counters at "100", "5000", "3 / 10" and "1". Adding 5 food through `ResourcesScript.AddFood` should spawn a "+5" label. A couple of steps later I record its y, then check that it has risen by more than 20 after another 100 steps and is gone after 120 more. By then the food counter reads "105". For the clock I only assert that the number after the first three characters goes up by one over 50 steps. I avoid absolute times because the match has already advanced by an amount I don't want to hard-code.

For portraits I expect three scavenger buttons, three "8 / 8" health labels and 17 blank portrait slots. Spawning eight more scavengers, team-set and registered with `UnitList`, must make the buttons wrap onto exactly two distinct rows. That checks the grid wraps and doesn't overflow a single line.

The options menu needs more care. Escape opens the "Options" group with three sliders, "Forfeit" and "Full Screen". Clicks go through screen coordinates with a bottom-left origin, so I convert the slider's GUI rect using 768, the default height. Clicking the slider's middle should read "50". The narrow "SmallButtons1" button should set `Screen.fullScreen`. Opening the resolution list and picking "1280 x 800" should change `Screen.width` and `Screen.height`. A second Escape closes the menu. After the resolution change the screen height is no longer 768, so the panel checks must read `Screen.height` at runtime and not use a constant.

The portrait panel toggles between two positions given as fractions of height: 0.9039855 when collapsed via "PortriatsEnabled", and height minus 0.28442028 of height when expanded via "PortriatsDisabled". I give it 30 steps to slide, compare to one decimal place, and also assert that the expanded position sits above where the panel started. Last, a click in the centre of the minimap camera's `pixelRect` should move "CameraRig" to about x 33.75, y 21.9, z 50. That pins the mapping from minimap pixels to world position. The style names "BlankPortriat" and "Portriats" have an unclear spelling, but I match them exactly as the GUI uses them.

Other parts probably need adjusting so this test can pass. The harness has to record sliders with their value as text, honour full-screen and resolution changes, route keys and clicks to the HUD, and expose the minimap camera's pixel rect. I still need to check each of those in the harness before relying on it. The test keeps to the one host peer throughout, so client-side HUD behaviour is out of scope here.